The multiplayer tests shoot a new enemy by tapping where it sits now, plus a fixed 19-pixel nudge. A beam takes frames to fall to the enemy's depth, and by then the enemy has moved. Shooting should lead the target the way the single-player tests already do. The helpers for finding and aiming at charas should be shared between the test suites rather than copied into each.

Right now the Play helper class has At, which turns a GameObject's position into a tap pixel with an optional dx offset. GameTests keeps private copies of Newest, which picks the last child of CharaParent with a given chn, and Aim, which leads the target. Aim works out how many frames a beam needs to fall 4 a frame from depth 200 down to the chara's chz. It then shifts the pixel by chvx and chvy times that count. MultiplayerTests has its own copy of Newest, and in ShootNewEnemy it builds the hold position by hand with Mathf.RoundToInt and a hard-coded +19. That only works if the enemy's speed and depth happen to match the constant.

I'll move Newest and Aim into Play as public static methods and drop At in favour of Aim. Both test classes then call Play.Newest and Play.Aim. Their private copies go, along with the System and System.Linq usings that only those copies needed. I should search for any other callers of At before removing it. The existing tests should still pin the behaviour: the first-enemy shot that plays se4 and se9 and scores 6, the kind-7 shot that plays se10, and ShootNewEnemy in the multiplayer scenarios.